The plan list form carries dead declarations: a string field that is never read, a local string in the grid-loading method that is never used, and a data table that is created only to be thrown away. These clutter the code and produce compiler warnings. Please tidy them up without changing what the grid shows.

In Plan_listFrm, the field yess is declared but never read, which probably triggers an unused-field warning. The method that loads dv_grid declares sql6 and never touches it. It also creates an empty DataTable up front, only to overwrite it later with the result of con.getDT(strsql). The filter strings sql2, sql3 and sql4 are what actually shape the query, and they are unaffected by any of this.

I will drop yess and sql6 and declare dt where con.getDT returns it, so no throwaway object is allocated. Before deleting yess I still need to search the rest of the partial class, including its designer file, to confirm nothing refers to it. Behaviour should stay the same: the same SQL text is built, the grid gets the same DataSource, and dv_grid_CellClick(null, null) still runs afterwards. A quick check is enough: build without those warnings, then load the list under each scope value and confirm the rows and the selected-row details match what appeared before.